Two test classes each keep a private copy of the helper that registers a search window's result grid. One hardcodes its grid ID and binds, and the other takes them as optional arguments. The copies can drift apart, and new search tests would need a third. One shared way to set up that grid is wanted.

Right now the record-result search tests have a static SearchGrid(VisualApplet) that always builds "vsearch_gTradeReviews" bound to Review.ReviewKey and Review.ReviewResult.Code. The search-reviews tests have ResultGrid(SearchApplet, id, binds), which defaults to the same grid and the same binds. Both put the GridState into VContext.ControlValues under its ID and point SearchApplet.EditBoxGridName at it. The popup test also passes its own ID and binds ("vsearch_gReviewTypes" with ReviewType keys). So the richer signature has to survive, and it should take VisualApplet rather than SearchApplet so the record-result applet fits too.

I'm putting it on the Platform test fixture as a public static, next to the other shared helpers. That way every test can call Platform.SearchGrid. The default binds are spelled out literally, because the GridBinds constant is private to one class. Then both local copies go and every call site switches over. Existing tests are the check: the Keys assertions after PerformSearch, and the popup grid with custom binds, should behave the same as before.